Star ship upgrades don't last. The hull points and thrusters bought with alien alloy go back to their base values when the star ship view is reopened, and they aren't kept when the game is saved and loaded. They should persist like the rest of the game's state.

Separately, loading a save file currently accepts whatever object the file contains. It should read back only the kinds of data the game itself writes, and refuse anything else with a serialization error.

Right now `StarShipManager.Reset` sets `hullHP` and `thrusterCount` back to their base values every time the star ship view opens. The manager also has no save data of its own. So an upgrade lasts only until the player opens the view again.

I'll give it the same load/save/delete pattern the other managers seem to use: a `SerializableDictionary<string, object>` in its own file, base values when no file exists, and `Reset` trimmed so it only restarts the lift-off countdown. Wherever the game saves and deletes data for the other managers probably needs a call to the new methods too; that still needs a look. In the save test I'll set `hullHP` to 7 before saving and assert it reads back as 7.

`EasySerializer.DeserializeObjectFromFile` hands the raw `BinaryFormatter` result back with no check on what the file holds. I'll attach a `SerializationBinder` that allows only what the game writes. That is primitives, strings and `object`, a few generic collections from the core library, and enums and `SerializableDictionary` from the game's own assembly, with array element types and generic arguments checked recursively. Anything else throws `SerializationException`.

A second test writes an `ArrayList` holding 17 to a fresh temp path and expects `SerializationException` on load. `ArrayList` comes from the core library but isn't on the allowed list, so it is a good case for pinning that down.